The prediction screens update the status bar from the background prediction thread, and every message (stopped, finished, in progress) carries its own inline block that marshals the update back to the UI thread. The same few lines repeat at each point where the status changes, and the Four screens repeat them again. This is noisy and easy to get wrong when a message is added. I want one shared way for these screens to post a status message from the worker thread. The messages shown to users must not change.

Today the prediction routine runs off the UI thread. When it needs to change `StatusMsg.Text`, it calls `this.Invoke(new MyDelegate(() => { ... }))` with the string built inside the lambda. This happens when `PatternExpectCheck()` fails, when the run is stopped with an empty or partial `dispList`, when it finishes normally, and on every pass of the loop up to `pExpMaxCnt`. Nothing is wrong with the behaviour. The trouble is the repetition: the cross-thread plumbing hides the only part that differs, which is the text.

I'll put one protected method on the base form that owns `StatusMsg` and the status strip. It takes the finished string and does a synchronous `Invoke` that sets the label. The forms under NumbersBrowser.Four that set `StatusMsg` the same way should switch to it as well. They probably reach it through that base form, but I still need to confirm the inheritance. I'm keeping `Invoke` rather than moving to `BeginInvoke`, because the worker then blocks until the label is set. Updates stay in order, and the "終了" or "中止" text can't be overwritten by a late "予想中" update. A method on the form is better than a general extension helper here, since only these forms touch this label.

One subtle point is the loop counter `i`. It used to be read inside the lambda; now it is read on the worker thread before the call. Because `Invoke` is synchronous, the value shown is the same either way. The message strings should stay exactly as they are. In this form the progress count starts at 0 and the text reads "*** 予想中（i/max） ***". A test should check the status text after a completed run, an early stop, and a failed input check.